In the lobby map list, the boolean that marks whether the local user added a map is called `workshop`. That name says nothing about what it checks, which is a match between `map.addedById` and the local user id. It controls the extra space reserved for the edit button and whether that button appears at all. Readers get misled about why a row shows an edit control. The name should match the check. Behaviour must stay exactly the same.

The row builder sets a local `workshop` to `map.addedById == app.Multi.LocalUserId`. It then uses it twice: once to pick `actionSpace` (40 versus 10, which narrows the title text) and once to decide whether to create the "Lobby edit map" button that opens `EditLobbyMapDialog`. The nearby comment already says the space is reserved "only on maps the local user added". So the flag is about who added the map, and `workshop` suggests something else. I'll rename it to `addedByMe`, which reads naturally next to `map.addedById` and `addedByName`. A longer name tied to edit permission is another option, but the condition is about authorship, not permissions, so I'd keep the name literal.

This is a pure rename inside one method. The comparison, the widths and the button setup stay untouched. I only need to update the declaration and its two uses, and make sure no other `workshop` in scope gets captured by mistake. The same pass renames other opaque locals elsewhere, such as `counted`, `constant` and `W`, but each one is independent. There's no new behaviour to test. Existing checks still need to hold: an edit button only on rows the local user added, and text width shrinking by the same 40-versus-10 reservation.